Search hits found in a receipt's shipping service (Versanddienst) are grouped under the wrong result area instead of the shipping area (Versand). Hits on the shipping service should appear together with tracking-number hits under Versand, so users can see where a match came from.

The mapping from BelegSuchFeld to BelegFundBereich is a switch expression. It first checks ordered ranges of fields (delivery address, position, text), then sends Sendungsnummer and Versandart to Versand, VerknuepfterBeleg to Verknuepfung, and everything else to BetragDatum. Versanddienst is not named anywhere, so unless its enum value falls inside one of the earlier ranges, it drops through to the default and is labelled BetragDatum. The shipping arm names Versandart, but the field the search actually uses for the shipping service is Versanddienst. That is the cause.

I replace Versandart with Versanddienst in that arm instead of adding a third name. Before doing so I still need to check whether Versandart is still a live search field anywhere. If it is, it would fall to BetragDatum afterwards, and keeping both names would be the better choice. I also need to confirm where Versanddienst sits in the enum, so that no earlier range catches it first. A test should pin Versanddienst and Sendungsnummer to Versand, and check that the neighbouring range boundaries keep their areas.